In the offline store code, the property-allocation method uses `propMap2` for the map that holds a complex property's children. The name does not say what the map is for. It should read as the complex property's own map, so the recursion is easier to follow. Behaviour must not change.

In this method, when a property is complex, the code creates a fresh ODataPropertyMap with a null argument. It wraps that map in an ODataProperty under the property's name and attaches it to the parent `propMap`. It then calls AllocatePropertiesOfType on the complex type to fill the new map. The variable is called `propMap2`, which sits right next to `propMap` and suggests a second copy of the parent rather than the child container. I'll rename it `complexPropMap` at its declaration and at its three uses: the construction, the ODataProperty constructor and the recursive call. Inline comments and a rename tool would both fall short, because the name itself is the issue and the scope is tiny.

The same cleanup is going through other files, replacing vague names like `mFilter`, `edmTypeTmp` and `entityType`. This rename fits that pass. It is purely local and changes no logic, so no new test is needed. Existing tests that allocate entities with nested complex properties should still pass unchanged.